Four mission test classes (Missions1to3, 4to6, 7to9 and 10to12) each keep their own identical private copy of the "mission won" assertion. It checks the success sound, the result window, the finish flag, the medal count and the next unlock. Any change to what counts as a win has to be made in four places, and the copies could drift apart. There should be one shared assertion that every mission test uses.

Right now each of the four test classes declares a static AssertWon(int mission, string printed). It asserts that the printed output contains "[sound] effect_success" and that Result.m_ResultGos[0] is active. It also checks that the setting "MissionFinish" + (mission - 1) is saved, that GameDataManager.Medal equals 1, and that "MissionUnLock" + mission is set. All four bodies are the same and use each class's own static Result property. The code is simply duplicated, and the copies show no real difference between the mission groups.

The shared Play helper already has Fresh, Do and Window<T>, so it is the natural home. I'll add a public static AssertWon to Play and have it look up Window_Result through its own Window<T> call, so it doesn't depend on any test class's Result property. I'll keep it as a plain static helper rather than a common base class for the test classes. Each class stays independent, and callers only change from AssertWon to Play.AssertWon. A comment should note that mission runs from 1 to 24 and that the Medal == 1 check only holds for a first win after Fresh.

After that I delete the four private copies. The classes still use Result directly for other checks, such as m_CollectImage in Missions7to9, so that property stays where it's used. Missions4to6 keeps its own AssertFailed. Nothing about the behaviour under test changes. The existing mission tests should still pass unchanged, since they call the same checks with the same mission numbers.